Across the web pages, code casts values to the type they already have, for example `(string)Session.SessionID` in the EditDispatch audit-log calls, where `SessionID` is already a string. These casts add noise and trigger static-analysis warnings about redundant casts. The goal is to remove them so the code reads more cleanly and the warnings go away. Behaviour must stay the same: the same values reach the audit trail, the session and the data sources.

In EditDispatch, each `auditTrail.AddToAuditLog` call in the update path passes `(string)Session.SessionID`. The four calls are "Before Updating dispatchedmaster", "Updated dispatchedmaster", "Before Deleting dispatchdetails" and "Deleted dispatchdetails". `SessionID` is already typed as string, so that cast is an identity conversion. It compiles to nothing and only adds clutter. I drop it and pass `Session.SessionID` directly.

I keep `(string)Session["UserId"]`, because the session indexer returns object. That cast is a real downcast, and the string parameter of `AddToAuditLog` probably needs it to compile. The same rule applies to the other pages. I remove a cast only when the expression already has the target type or a type derived from it: `Convert.ToInt32` wrapped in `(int)`, `Rows.Count` wrapped in `(int)`, `XmlNode` from `Attributes.Item`, a `DataSet` already typed as `DataSet`, and `ToString()` results cast to string. A cast from object stays.

In SelsalixTemplateMaster I remove the `(string)` around the concatenation. That is fine, because object + string concatenation already yields a string.

No behaviour changes, so the check is mainly that the build succeeds. An edit-dispatch run should still write the same four audit entries with the same session ID and user ID.